Many window tests stage the repository's UI view JSON by creating the Resources/UI folder under Application.dataPath and copying each file by hand. This is duplicated everywhere and inconsistent: some copies overwrite and some don't. Staging views should be one shared, uniform step.

Right now the message test, and many others, each call Directory.CreateDirectory on Application.dataPath/Resources/UI and then File.Copy from Wire.RepoData(). Some do it for a single view, others loop over two names. JobTests5's MessageView passes overwrite true, while the rest do not, so a view already staged by an earlier step would make the plain File.Copy throw. That is fragile, and the path building is repeated in every file.

I will give Wire one helper that takes resource-style names like "UI/MESSAGE" and stages each one. It creates the folder and copies with overwrite, so calling it twice is harmless. Using names relative to Resources rather than bare view names keeps it open to folders other than UI. Every test that stages views has to switch over. A test should pin that staging the same view twice does not fail, and that the window then still loads its view.